The i900 add-in's resource class has no localized strings for the new safety diagnosis page. The page needs captions telling motor side from load side, and tooltip text for a status LED: data exchange, no data exchange, and status unknown. Without these, that text would be hard-coded and not translatable.

The resource class in Lanrovel.AddIn.DeviceI900 exposes a handful of static string properties, such as SaveParameterSet and SetInhibit. Each one calls ResourceManager.GetString with a key of the same name. The add-in now offers a safety diagnosis tab for extended safety i900 devices, built as the SafetyDiagnosis control. That page has to label values for the motor side and the load side. The LED control in the parameter toolbox now has a TooltipText property, so the page also needs text for three communication states: data exchange, no data exchange, and unknown.

I add five properties in the same one-line style, with each key matching its property name. I put them here, not in CommonResources, because this text is only used by the i900. The tab caption is different: it sits in CommonResources with the other tab names. The entries in the resource file still need to be added with the same keys. Otherwise GetString returns null and the captions and tooltips come up empty. A test should check that each key resolves to a non-empty string.